In Bob's GridOut branch, the local variable `gridRow` is misleading. It holds the number of rows remaining between Bob's current xPos and the end of the grid, not a row index. Its name, and the comment that explains it, should say what it actually holds so readers don't misread the jump arithmetic.

When DirectionType is "GridOut", the code computes the first dimension of Level_Generation.CubeArray minus xPos. It passes that value to SetDirection twice: negated as one argument, and as-is as the next. The comment's example gives 6 rows and xPos 2, which yields 4, so xPos becomes 6 and the z offset scales by -4. That value is a count of rows left to traverse. Calling it `gridRow` suggests a position in the grid, which makes the SetDirection call look like it moves to a row rather than across a distance.

I'm renaming it to `rowsLeft` and updating the comment's example to use the same name. I'm keeping the value, the SetDirection arguments and the 135-degree rotation exactly as they are, so behaviour doesn't change. The variable is local to this branch, so nothing else needs touching. Because the arithmetic is identical, no new test is needed. Any existing GridOut check should still see xPos land just past the last row.